Parts of the codebase refer to the core runtime library types (Object, List, Throwable, IllegalArgumentException, StringBuilder, String, Enum, Math, System2) under a `pritatix` namespace. Those types are wanted under the `java` namespace, which is also the form the `Signature` attributes already spell out, such as `Ljava/util/List`. MokuAccessModeManager, its collaborators and the other affected classes should build against the runtime's `java.lang` and `java.util` types. Everything they do today should stay as it is: the access-mode lookups, the unsupported-mode exceptions and their messages, the enum helpers, cloning and rounding.

MokuAccessModeManager derives from `pritatix.lang.Object`. It stores its supported member and result-set modes in `pritatix.util.List` fields, and `getMemberAccessModes` and `getResultSetAccessModes` return that List type. Its public constructor also takes a `pritatix.util.List` of supported read modes. When `setMemberAccessMode` or `setResultSetAccessMode` gets a mode that is not in the supported list, it builds an `IllegalArgumentException` with a `pritatix.lang.StringBuilder` and throws it through `pritatix.lang.Throwable.__unmap`. The `Signature` attributes on those same members already name `Ljava/util/List`. So the C# type names and the recorded signatures disagree, and the C# names point at a namespace the runtime types are not meant to live under.

The same pattern appears across the project. There is a `using pritatix;` directive and `global::pritatix.util.List` parameters and fields in the dimension class. `TdSpecialGridMode` extends `pritatix.lang.Enum` and calls `System2.arraycopy` and `Enum.valueOf` through it. `OsMasterInitParams`, `MdDimension` and `BIStatisticEvent` derive from `pritatix.lang.Object`, and `OsMasterInitParams` and `BIStatisticEvent` call `Object.instancehelper_clone` and `Math.round` from that namespace. The fix is to name these types by their `java` namespace everywhere.

I could add a namespace alias so that `pritatix` resolves to `java` and leave the bodies alone, but that would not fit. An alias directive works per file and does not cover the `global::`-qualified names. It would also keep the misleading name in public signatures such as the MokuAccessModeManager constructor and the List-returning getters, which callers elsewhere must match. A plain, uniform rename keeps the C# types in line with the `Signature` attributes and gives callers a single List type to pass in. The rename touches only type and namespace names. Method names, arguments and message text stay exactly as they are.

The behaviour has to come through the rename unchanged. The check stays `!getMemberAccessModes().contains(mode)`, so an unsupported mode throws and the current mode stays where it was. A null mode fails the `contains` check and then throws when `mode.getName()` is read, as the existing comment says. I am not fixing that here, and it should not be taken as intended. The messages stay "… is an unsupported access mode in a member context" and "… in a result set context". In the other files, the `valueOf` matching and the shallow clone that `getNameValueTable` returns have to keep their semantics. I still need to confirm that every helper these bodies use exists with the same shape under the `java` namespace: `Throwable.__unmap`, `System2.arraycopy`, `Object.instancehelper_clone`, `Math.round` and the Enum base constructor.

Other work comes with this. Every remaining `pritatix` reference has to go, including using directives and `global::` forms, or the project will mix the two names, and probably will not compile once the old namespace is no longer available. Callers that build a List to pass into the MokuAccessModeManager constructor, or that hold the results of `getMemberAccessModes`, need a look, to make sure they use the `java.util.List` type now.

A test should build a manager with a known set of supported read modes. It should check that `getMemberAccessModes` and `getResultSetAccessModes` return `java.util.List` instances holding the expected modes, and that setting a supported mode changes the current mode. It should also check that setting an unsupported mode throws `IllegalArgumentException` with the exact context message and leaves the current mode as it was. Small checks on `TdSpecialGridMode.valueOf`, on the independent array copy from `values`, and on the millisecond rounding in `getNetRuntime` would confirm that those paths still resolve against the renamed runtime types.